When a final is entered by places (Wertungsart PO) and every judge has typed in every couple's place, pressing Speichern does not offer to start the evaluation the way it does for complete entries. The completeness check in the scoring form should recognise a fully entered place-based final and ask "Alle Wertungen sind erfasst - Wertung starten?". Without that prompt, the tournament cannot move on from this point in the normal way.

In the scoring form's save path, the completeness check resets hAnzWertungenFehlen and then walks tabGPP by dance from 1 to Wertung.AnzTaenze and by couple from 1 to .AnzPaare for each judge, counting 0 entries as missing. That is the wrong range for place entries. Grid1_CellValidated stores PO and PE places under the couple's 0-based grid position, and PV and PZ places under the dance's 0-based grid row. For PO/PE the check therefore looks one slot past where the values really are, hits zeros, and never says the entry is complete. I plan to add an offset, hVersatz, that is 1 for PO and PE and 0 otherwise. The dance loop then runs from hVersatz to AnzTaenze - 1 + hVersatz, and the couple loop from 1 - hVersatz to AnzPaare - hVersatz. That lines the check up with what Grid1_CellValidated writes. Changing the storage layout instead would touch every consumer of tabGPP, so I adjust only the reader. How the PV and PZ cases line up still needs a look.

For the test I set up a three-couple final with one dance. The form is opened through WertungOeffnen. I type places 1–3 into judge columns 1–3 and invoke Grid1_CellValidated by reflection, because setting Value does not raise it. Then I click Speichern and answer No, and assert that the only message shown is Q31059.